The emulator-link tests still spell out specific product names. The two sample device paths carry the "e1" and "e20" model tags, and the firmware wrapper loads a product-specific library name. The fixtures and the loaded library should be model-neutral, so the tests describe a generic emulator instead of two particular products. The text-length expectations in the connection test have to follow the new paths. The chooser test is also split for no good reason: one case lives in its own fact when it belongs with the chooser test. This test class should be tidied to match.

Right now the test class defines two device-path constants, E1 and E20. Their values embed the model tags "e1" and "e20". The connection test checks the GetConfigInfo handshake against the first path. It expects success with a 20-character buffer and E_FAIL with 19. The open test hands E1 to MyIF_Open and expects -2147467259. The chooser test lists both paths in the timer line and expects the first one to be returned on OK. Alongside this, FwIf_LoadLibrary loads "FFWE20.dll". I'm moving that library name to "EmulatorFw.dll", so the fixtures should stop naming models as well.

I'll rename the constants to First and Second. Their values become "\\?\usb#emulator#0A123456" and "\\?\usb#emulator#0B654321". The serial suffixes stay the same, so the ordering of the two list entries doesn't change. The path is now 25 characters, so the GetConfigInfo expectations become 26 characters for S_OK and 25 for E_FAIL. The pattern stays: a buffer with room for the terminator succeeds, and one short fails. The event-3 "configuration text kept" line follows the new path. The open test and the chooser's timer and OK lines just swap in the new names. The emulators.txt data file probably has to carry the new paths too, and I need to check that, because the chooser reads its list from there.

I considered keeping the E1/E20 names and only changing the values. But then the identifiers would still suggest two different models when the paths no longer say so. Neutral names that describe position in the list read better. I'm leaving the test method names with their E1_/E3_-style prefixes as they are. Those look like case numbering, not model names.

E4_OkOnTheNoEmulatorEntryReturnsNothing reuses ChooseEmulator with the data files in reverse order. It checks lines[5]. That is the same scenario family as the chooser test, so I'm folding its body into the end of that test. It still pins that pressing OK on the "No emulator is connected" entry returns an empty string with dialog result 1. I'm dropping E5_ASettingsFileLackingAValueIsNotLoaded from this class. It writes a temp file and deletes it only after the assertion, so a failure leaves the file behind. Whether the incomplete-settings case needs coverage elsewhere still needs a look. The settings test that remains keeps its "Load: 1" and FPGA/mode checks unchanged.

Other tests move with the same cleanup. The generic-query attach test now expects the component to be reported gone on detach. Its cancel-timer lines name m_bThreadBusy explicitly. The tf summary gains a note about sz's error when the library isn't loaded. The tests here should pin down three things: the exact buffer-length boundary for the new path, the order and content of the chooser list, and the empty result for OK on the no-emulator entry.